The mode-setting dialogs (CP, RAMP, CHARGE, DYNA and others) each write several parameters to the device. For every parameter they repeat the same block: compare the write result against success, put the device's maximum back into the text box on failure, and log a message in three languages. Dozens of these near-identical blocks invite copy-paste mistakes and make each form hard to read. I want each parameter's set-and-report handled in one compact statement per parameter. Behaviour must stay the same for users: the same fallback values, the same failure messages, and the same final "done" log.

Right now the Apply handler in CP_SET_Form parses four text boxes. It then calls SET_CP_MAX_VOLT, SET_CP_MAX_CURRENT, SET_CP_POWER and SET_CP_SPEED on devObject.FTGObject. Each call's result is compared with ModBusReturnResult.OPC_MODBUS_SUCCESS. On a mismatch the handler reads the matching GET_..._RANGER() array, writes element [1] into the text box as a string, and calls ModeSetLog.Fail with Simplified Chinese, Traditional Chinese and English text. The RAMP, CHARGE and DYNA forms follow the same five-line pattern with different setters and boxes.

The duplication is the problem. The logic is identical every time and only the set result, the target box, the range getter and the three strings differ. ModeSetLog already exists as the shared place for Fail and Done, so I'll add a Check method there. It takes the rich text box, the result of the set call, the text box to repair, a delegate that returns the fallback value, and the three messages. Each form then has one line per parameter. The comparison with OPC_MODBUS_SUCCESS moves into ModeSetLog. That means these forms no longer need `using CommEnumClass`, assuming nothing else in them uses it; I still need to check that.

The fallback must be a lambda and not a value. The original code only reads GET_..._RANGER() after a failed set, and each read is probably another Modbus round trip. Passing the value directly would query the device on every apply, even on success. With the lambda, Check calls it only on failure and writes ToString() of the result into the box, so timing and traffic stay as before. The set call is still made at the call site, in the same order, so side effects happen in sequence as they do now. The Func needs to return something that works for both float ranges and int ranges like CP speed. It could be generic, or take object, as long as ToString() still produces the same text.

One edge case is DYNA_SET_Form's SET_DYNA_RUN_MODE. On failure it only logs and has no text box to restore. Check should accept a null box and null getter, or that case can keep a plain Fail call. I'll look at each form as I convert it. The unused _ChIndex field is also assigned in the constructor and never read in these forms, so I'll drop it. I'll keep the chIndex parameter so callers that build these forms don't break. Parse exceptions are still caught by the existing catch.

A test should pin down three things for Check. A success result leaves the text box untouched and never calls the getter. A failure writes the getter's value, using ToString(), into the box and logs the given trilingual message. A null box or getter on failure only logs. Done must still run after all the checks.